When the booking durations fail to load, or a booked product's duration is not among the loaded ones, the booking confirmation component breaks instead of showing the booking. It should still show the booking and leave the total duration unknown.

Once the booking loads, the component aggregates over `_booking.Products` to sum each product's duration. For each product it looks up the entry with `bookingDurations.First(...)` by `BookingDurationId`. If the durations list is the empty fallback after a load error, or the booking refers to a duration id that is no longer in the list, `First` throws and the page breaks. The existing comment even records that the throw is expected. A per-item fallback such as `FirstOrDefault` with zero minutes would give a wrong total. I would rather check up front that every product has a matching duration and otherwise skip the calculation, so the total stays null. Inside the aggregate, `First` is then guaranteed to match, and its comment only needs to drop the part about throwing.

The checkout page needs the same treatment: nullable minutes, with the end time left out when it is unknown. A test should change a stored duration's id, then render both the confirmation and checkout pages and check that the booking still shows.